When more hangars are stored than the maximum hangar count, the hangar screen fails to build previews for the extra ones. Combining a plane body's meshes also leaves every other child object behind. Every stored hangar should get a preview, and combining should leave the body with no children.

The PlaneHangars getter sizes controller.planeHangars from controller.MaxPlaneHangarModel, but the loop that fills it runs to PlaneHangarModel.Length. A saved hangar array longer than that maximum probably throws an index error, and the later hangars get no preview. I'll size the array from PlaneHangarModel.Length so the allocation matches the loop. I'm keeping the assignment before the loop, because CreatePlaneHangars reads PlaneHangars again and would re-enter this branch if the field were still null. Entries that are null in the stored array stay null slots. Whether other code assumes the array length equals the maximum still needs a look.

In CombineMeshAndMaterial, the loop destroys children with DestroyImmediate while indexing forward. Each destroy shifts the later children down, so the loop skips every other one. Counting down from childCount - 1 to 0 removes them all. A test should store four hangars and check that PlaneHangars[3] is set with no exceptions, then combine a body with three mesh children and assert childCount is 0.